The event-driven guns (aa, aac, acr, arx, awp, ms) come to life poorly in both the showcase and the shooting range. Pulling the trigger raises the events, but nothing in the prefab answers them. The gun does not kick, the muzzle neither flashes nor sounds, no case is ejected, and on the bolt guns the bolt never moves. An M203 fitted to the bottom rail of the aa, aac or arx shows no bomb button and cannot fire. These guns should look, sound and fire like the others. In the range, the M203's round should bring the target down.

Right now `FitRack` gives each rail part its beam or spark. On the event guns it also makes the parts listen for the rack's activate events. Beyond that it adds only a `trigger` object whose `triggers` component sends "gunshoot" and "guntriggerup". The gun's script then raises "gunbackfire", "gunshoot", "bulletthrow", the bolt events and "bombthrow" through `gunrackmain.gunrackevent`, and nothing answers them. These scripts play no sound or flash of their own. So the gap is on the listening side, and it belongs in `FitRack`, where all the other listeners are built.

For the shot itself, I put the recoil listeners on the rack for "gunbackfire": a small backward move and a small rotation. Every muzzle part and every barrel gets a `muzzlefire` on "gunshoot", with a `flash` child that holds a hidden renderer, a `muzzleenabler` and the "shootgun" clip. A barrel should only fire while no muzzle part shows, so I mark barrel entries with `barrel` and probably let `muzzlefire` decide from that. That is better than choosing one part at fit time, because the build picks which parts show only later.

Ejection is different between guns. The acr, arx and ms scripts cycle the bolt by event: "boltback1" on each shot, and "boltback2" as well on reload. The others eject on "bulletthrow". So I keep a short list of bolt guns. The port's `bulletfiring` listens for whichever event applies and clones a hidden `case` template. Only the bolt guns get a bolt carrier and a charging handle that snap back.

The M203 is the part that needs the caller's context. Its bottom-rail index depends on the gun: 11 on the aa, 15 on the arx, and 11, 25 and 39 on the aac, once per handguard bank. I keep those in a small table rather than searching parts by name. As far as I can tell, none of these builders fit a stun gun or an underbarrel shotgun there. Each launcher gets a hidden `round`, a `buttonactivator` for "Bomb Button", and a reload slide on "bottomrailreload". In the showcase there is no target, so `grenadefire` only moves the round out. In the range it should launch a real grenade at the target, so it gets `grenadefirefps` with the "grenade" resource. That means `FitRack` needs to know where it is running. I add a `range` flag and update both callers: the showcase passes false, and the range code passes true. The alternative is for `FitRack` to probe the scene for a target, but that would be fragile.

Edge cases. Nothing new should reach guns outside `eventGuns`, so all of it goes after the existing early return. The gun name is now used three times, so I take it once from the script's type name. If a prefab's bottom rail is shorter than a table index, indexing would throw, so the indices need checking against the prefabs. Still to check: that the "grenade" and "shootgun" resources exist, and that `Obj` with a Renderer yields the AudioSource the flash expects.

A range test should pin down the whole chain. Open the aa with bottom rail 11 fitted and let it settle. The "Bomb Button" image should then be enabled. Pressing it should spawn "explosion(Clone)", the target's `moving` should be dead, and nothing should throw. Showcase tests for the flash, the case and the bolt would also be worth adding.